The app's brush colours are written as three separate byte arguments, e.g. Frozen(0x0D, 0x11, 0x16). That is hard to read and hard to check against the usual "#RRGGBB" codes used in the page styling and in design notes. Colours in the code should be written in that familiar hex form.

Right now Chrome.Frozen takes r, g and b bytes, builds a SolidColorBrush from Color.FromRgb, freezes it and returns it. Ink, Gold and Paper in Chrome use it, and so do Good, Amber, Warn and Dim in MainWindow. Each colour is three hex literals, so matching one against a "#RRGGBB" value means reading it piece by piece. I'll change Frozen to take a single hex string and parse it with WPF's BrushConverter. That converter already handles "#RRGGBB", and would also take "#AARRGGBB" if a colour ever needs alpha. Its result is cast to SolidColorBrush and then frozen exactly as before.

A bad string would throw during static initialisation instead of failing to compile. I accept that because every value is a literal. Every caller has to switch at the same time. Within the project that probably means only Chrome and MainWindow, but I still need to search for other uses. A test should check that each converted brush has the same Color as its old byte triple and that IsFrozen is true.